On the skill list, a tile whose skill is at maximum level shows the "HasFullLevel" label, but the label creeps upward by a fixed amount every time the tile refreshes, so after a few refreshes it drifts off its slot. The larger font used for the max-level text also carries over when the tile is reused for a skill that isn't maxed. Each refresh should lay the label out from its original state, so it stays put and looks right for whichever skill the tile shows.

The refresh method in UI_itemskill sets the name, level and cost type. In the max-level branch it sets NeedSkilllevelDes to the "HasFullLevel" text, sets fontSize to 28, and then does localPosition += Vector3.up * 15f. The existing comment already admits the problem. Nothing resets the label, so every refresh of a maxed tile stacks another 15 units. If the tile is later reused for a locked or upgradeable skill, the label keeps the accumulated offset and the 28 font size, because those branches probably never touch them.

I want the label's untouched font size and local position captured once, the first time the tile refreshes, in fields guarded by a saved flag. Then at the top of each refresh, just after CostType is shown and before the unlock check, I restore those values so every branch starts from a clean baseline. The max-level branch then sets its position as the saved position plus 15 up instead of adding to the current one. Hard-coding a base position would be simpler, but it would break if the prefab layout changes, so reading the label's own initial values is more robust. This assumes the first refresh happens before anything else moves the label, which I still need to check. A test should refresh a maxed tile several times and assert the position stays at base plus 15. It should also switch the tile to a non-maxed skill and assert the original font size and position come back.